The tutorial tests that follow the story scenes still look for the story text label directly under m_StorySceneView. The label is now reached under TextAreaBase, as in the other story tests, so the tutorial's name-entry and auto-play checks fail before they reach what they mean to test. They should find the label at its current place and go on checking the episode titles.

Separately, the tutorial cast-select test goes straight to the detail cards. It never checks that the cast's play button, the detail's voice button and the detail's return button work. That part of the tutorial should be covered too.

Two tutorial tests read the story text label by path. NameEntryStoresTheNameAndRefusesAnNgWord waits for "[ffffff]第1話" under StoryScenePrefab/m_StorySceneView/TextAreaAnim. The auto-play test reads the same path for the first story, and the TutorialStory2Main path for "[ffffff]第2話". The story and event tests now both reach the label as m_StorySceneView/TextAreaBase/TextAreaAnim, so the label probably sits as a child of TextAreaBase. A lookup at the old path finds nothing, and RunUntil just times out. The fix is to use the new path in all three places.

I will keep the tap target as it is. Taps still go to m_StorySceneView/TextAreaBase, the parent, and that is what turns the page. Only the label lookups move. In the name-entry test the path is built once into the `text` constant, so changing that one constant fixes both of its waits. The auto-play test needs the inline path and its own `text` constant changed.

The cast-select test checks that the Live2D model has loaded, then opens the detail and pages through the cards. I want it to cover the other buttons on the way. The play button is probably disabled until the cast is ready, so I will wait for the UIButton on SelectMain/CharaPlayBtn/PlayBtn to report isEnabled before tapping it. Tapping a disabled button would quietly do nothing, and the next assertion would fail for the wrong reason. Right after the tap I expect the model from l2dBase.GetModel() to report isPlaySyncMotion(). I check that at once rather than in a wait, because the motion should start on the tap itself.

Then I open the detail and tap its VoiceBtn. I assert that CriWareHost.Playing() contains "SystemVoice000/sv_01005". That id probably belongs to the cast chosen earlier in this test, so it is tied to that choice. The return needs care because screen changes are gated by TutorialCastSelectBaseMain/guardMask. I will keep a small `still` predicate, true when the mask is not shown. I wait on it before tapping ReturnBtn, so the tap is not swallowed mid-transition. After the return I wait until SelectMain/DetailBtn is shown again and the mask is gone. Only then does the existing flow tap DetailBtn again and go through Card_0 and Card_1.

All of this sits inside the existing NoException block, so an exception thrown while the animation or voice plays still fails the test. `still` is a Func<bool>, so the file probably needs the System namespace imported, unless it already has it. That needs a check.

The test should pin down four things. The play button becomes usable and actually starts a sync motion. The voice button starts the expected cue. The return lands on the select screen with input open again. After that round trip, the detail still shows exactly one card at first and its arrows still page. Leaving the select screen and coming back must not break the later card checks. The renamed label paths should pin down that both tutorial stories still open on their episode titles.